The game manager's player creation and score calculation carry casts that the compiler or Unity's generic Instantiate already make unnecessary, which clutters the code. Drop the redundant casts here and across the project, with creation and scores behaving exactly as before.

CreatePlayer calls Instantiate(goPlayerToInstantiate) and then applies "as GameObject". If goPlayerToInstantiate is declared as a GameObject, which I still need to confirm, Unity's generic overload already returns that type, so the "as" adds nothing. The same holds for the (float) casts in the score formula. In iNbCoins * 0.9f, iNbNonos * 1.1f and iTotalDistance * 0.95f / 10.0f, each int operand is promoted to float by the float literal it is multiplied with. Left-to-right evaluation is unchanged, so the result matches the explicit cast.

Very large counts lose precision in the int-to-float step, but that step happens either way, so rounding does not change. The sibling files get the same cleanup. A test should check the documented example: 10 coins, 5 nonos and 1000 distance still floor to 109. It should also check that CreatePlayer still finds the AI_Player component on the new instance.